The generated protocol model classes for the bull/bear sort requests, and their sibling request and response types, are hard to read. Their ReadFrom and WriteTo bodies are full of redundant casts on return values, tag numbers and the `false` flag. I want them tidied up so reviewers can read the field-to-tag mapping at a glance, with no change to what goes over the wire.

Right now ReadFrom assigns each field from `_is.Read(field, tag, (bool) false)` wrapped in a cast such as `(Int32)`, `(String)` or `(List<...>)`. Nested structs are read with `Read<T>((int)tag, (bool) false)`, and WriteTo passes `(int)4` as the tag. The literals are already int and bool, so those casts are noise. The result casts add nothing as long as the `Read` overload for each field type returns that same type, which I expect but will confirm per overload. Where that is not certain, I keep the cast. In the large signal model, the `(float)` and `(double)` casts stay for that reason. I also keep `(ProtocolStruct)` on the struct writes, because it probably selects the right `Write` overload.

The same cleanup applies to the other generated model files so they stay consistent. Overload resolution has to pick the same methods it picked before. No tag number may move, because reader and writer must agree on each one. A round-trip test should encode a populated instance, decode it, and compare every field, including the sort attributes under their tag. The encoded bytes should match what the current code produces.